The cached factory accessors for WinRT statics and activation read their backing field several times in one expression. They check it for null, check that it is valid in the current COM context, and then read it again to return it. If another thread replaces the field between those reads, the caller can get a reference that was never checked for its context. The documented promise is that each thread uses the factory it got. I want every such accessor, in MediaCapture and the other classes built the same way, to keep that promise under concurrent access.

Right now `_objRef_global__Windows_Media_Capture_MediaCapture` and `_objRef_global__Windows_Media_Capture_IMediaCaptureStatics` read their backing fields up to three times. The first read is for the null test and the second is for `IsInCurrentContext`. The third supplies the value the accessor returns. The fields are shared, and the comments around them, including the volatile-field notes in the PhoneLine and HdmiDisplayInformation accessors, accept that two threads may race and both fetch. That race is harmless only if each thread returns the exact object it checked. With separate reads, a thread can pass the checks on one instance and return a different instance stored by another thread that was fetched in a different apartment. Null is not the concern, since the field is only ever assigned a fetched factory.

The fix is to read the field once into a local and then test and return that local. I use `is var cachedFactory` inside the condition so each accessor stays a single expression-bodied property. The other choice is a block body with an explicit local, which would reshape dozens of near-identical accessors for no gain. A lock or an Interlocked compare-exchange would also be wrong here, because the documented design accepts a redundant fetch, and the last store can still win. The `is var` pattern always matches, null included, so the explicit null test stays. On the fetch path the thread returns the value of its own assignment, which already matches the promise.

The same pattern appears in MediaCapture, UsbDevice, PhoneLine, LowLevelDevicesController, LowLevelDevicesAggregateProvider, HdmiDisplayInformation, PrintManager and more. All of them need the same single-read form so none is left with the old multi-read shape. A deterministic test of the interleaving is hard. A useful test hits the accessor from threads in different apartments and checks that every reference returned reports `IsInCurrentContext` for its caller.